The warehouse report export ("REPORTE COMPLETO DE ALMACÉN") no longer builds against the PDF library version the project now uses. That library names its stock colours in PascalCase (DarkGray, White, Red and so on) instead of the old upper-case names. In a WinForms class, a bare `Font` can also be read as the System.Drawing type. The project needs to compile again, and the report should look exactly as before: same title, subtitle, header, row, status and summary colours, and the same font styles. The other report forms need the same treatment.

The export builds the PDF inline, except for the summary cells, which `AddCellResumenCompacto` adds. There is a dark-grey bold title, a grey subtitle carrying `filtroInfo`, and white bold header cells on `headerColor`. Data rows alternate white and `rowGray`, starting with white. Status cells are coloured by `diasRestantes` in the low-stock mode and by `diasCad` in the Alertas mode. After the table come a summary table and a grey italic "Generado el" footer. Every stock colour is written as `BaseColor.DARK_GRAY`, `WHITE`, `RED`, `ORANGE`, `GREEN`, `GRAY` or `LIGHT_GRAY`. Every font style is written as `Font.BOLD`, `Font.NORMAL` or `Font.ITALIC`.

The PDF library the project now references probably exposes these colours as `BaseColor.DarkGray`, `White`, `Red`, `Orange`, `Green`, `Gray` and `LightGray`, so the upper-case names no longer resolve. The bare `Font` is fragile in a Windows Forms class, because `System.Drawing.Font` is almost certainly in scope. The compiler may report it as ambiguous or bind it to the wrong type. The fix is a rename to the new colour members plus writing the style constants as `iTextSharp.text.Font.BOLD`, `.NORMAL` and `.ITALIC`. The sibling report forms already write the font that way, so this also matches them.

I could add a `using Font = iTextSharp.text.Font;` alias instead of qualifying each use. However, the class probably touches `System.Drawing.Font` elsewhere, for example in designer-generated code. An alias there would just move the conflict. The other forms use full qualification, and keeping one style across the report forms makes the next library change easier to search for. I also considered a small helper that maps the old names to the new ones, but that would hide the library's real API for no gain.

The logic must not move. The thresholds stay as they are. Low stock is "CRÍTICO" in red at `diasRestantes <= 90` and "BAJO" in orange otherwise. In Alertas mode, `<= 90` is URGENTE in red, `<= 180` is ALERTA in orange, `<= 365` is OK in green, and anything else is BUENO in `new BaseColor(30, 144, 255)`. Each row still raises exactly one counter. Explicit RGB colours such as `new BaseColor(173, 216, 230)`, the dodger-blue BUENO colour, `rowGray` and `headerColor` are constructed directly and need no change. The alternation `rowIndex++ % 2 == 0` stays white-first. Only the names of the predefined colours change, and their values should be identical in the new library, though I want to confirm that rather than assume it.

Other places need the same care. `AddCellResumenCompacto` receives these colours and probably builds its own fonts, so it still needs a look for upper-case colour names or a bare `Font`. The entries, products and exits report forms carry the same constants and need the same rename. A project-wide search for `BaseColor.` followed by an upper-case name, and for unqualified `Font.BOLD`, `Font.NORMAL` and `Font.ITALIC`, should catch the remaining cases.

For verification, the first check is simply that the solution builds. Beyond that, I want to export the warehouse report in both the low-stock mode and the Alertas mode, with and without images. I will confirm that the title is dark grey and bold, that headers are white on the header colour, and that the first data row is white. Status cells should be red, orange, green or blue at the boundary values 90, 91, 180, 181, 365 and 366. The summary cells should show the same colours as before, and the footer should be grey italic. Comparing against a PDF exported before the library change would pin down that nothing visual shifted.